When a device's LCD output rule is in state 1, the display output resolution always comes out as 1920 x 1080. The width and height configured on the device's LCD output entries are ignored. Screens with any other resolution get the wrong output size. The output should follow the configured values.

Under nLCDOutRuleState == 1, the code walks the child nodes of the LCD output-rules element. For each element child it reads width, height and frameRate with GobalData.GetXMLAttributeValue, defaulting to 0. It then discards the width and height and assigns fix_width = 1920 and fix_height = 1080. The hard-coded values are the whole bug, so the fix is to assign the width and height that were just read. The loop should stay as it is. Because every element child overwrites the result, the last entry wins, and I'll update the comment to say so. With no element children, the size remains 0 x 0. An entry missing the attributes now gives 0 rather than 1920 x 1080, and I should probably check how callers handle a zero size.

Two other places repeat the same hard-coding, w_out/h_out and os_lcdw/os_lcdh, and they need the same fix. If they aren't changed, the three code paths will disagree. A test should load a device with a non-1080p LCD entry and check that the resolution is taken from that entry. A second test should use several entries and check that the last one is used.